The WeChat binding QR code puts the staff number into the OAuth state as plain text, so someone can edit the link and bind their WeChat account to a different employee. The callback should accept only state values that this server actually generated.

Right now this page builds spUrl with state set to "id" plus mg.mgid, URL-encoded. The getuseropenid callback pages take everything after the first two characters as the staff number and bind the returned openid to it. Nothing ties that number to the page that issued it. I'll append a 32-character tag produced by LsClass.SignState(mg.mgid, appsecret), which is an HMAC-SHA256 keyed with the official account's appsecret. The appsecret comes from the same dsinfo row that already supplies appid and domain. A plain hash such as the existing Md5 helper would not help, because anyone can recompute it from the id alone. Keying the hash with a value that only the server holds is what makes the tag worth checking.

The other QR page builds the same URL and needs the same suffix. Both callbacks need to reject a state whose staff part is 32 characters or shorter, or whose tag does not match, and then strip the tag before they use the staff number. One thing to check is whitespace. Here I sign with the appsecret untrimmed, while appid is trimmed. The callback has to read its appsecret the same way, or every signature will fail. Tests should cover a round trip that binds correctly, an edited staff number that gets the failure alert, and a state with no tag that is rejected.